When a PvE stage battle starts, the enemy side is loaded from the stage's own enemy form. It should come from the enemy form the battle start's reply gives. Otherwise the fight can show the wrong enemies and not match what the server set up.

In LoadRole, side A is loaded from mCurFormId through LoadFormInfo. Side B goes through LoadPlayerBInfo, keyed on BattleData.GetInstance().StageID, so the enemy comes from the stage's configured form. The start request's reply names the enemy to fight, and that value is kept under BattleData.PveLevelID. So LoadPlayerBInfo should take PveLevelID instead. Its other arguments, stageType and ePlayerB, stay as they are. I'm keeping the change to this one argument and not adding a separate lookup path. LoadRole is virtual, so I should probably check whether any overrides also read StageID for the enemy. I also need to confirm that PveLevelID is set before LoadRole runs. If it is still zero or stale, side B would load nothing or the previous fight's enemies.

The summary comment should say that side B comes from the reply's enemy form held in PveLevelID. A test should start stage 101's battle with a start reply whose enemy differs from the stage's row. It should assert that side B's legions come from the reply, and that the battle then runs to its end and sends pveEnd.